When a user validates a password, the lookup sends a freshly salted hash of the typed password along with the login, but that value never matches anything stored. The comments around it contradict each other. The lookup should go by login only, with the password checked against the stored hash.

Right now btnSenhaValidar_Click calls hashHelper.GerarHash on the typed password and puts the result into the UsuarioDTO used for UsuarioSelectAll. GerarHash salts its output, so that value is different on every call and cannot stand for the stored senhaHash. One comment says it filters nothing. The next says the filter includes login and hash, so a wrong password may return no row. The test also says the hash does not filter. The real check happens later, when ValidarSenha compares the stored hash with the typed password. So the computed value is dead weight that misleads readers. I'll pass null for the hash, drop senhaHashTeste, and rewrite both comments: the lookup is by login, and an unknown login yields no row, no message and no change to the login state.

I still need to confirm that UsuarioSelectAll treats a null hash as "no condition" and not as a match on an empty value. The test should build the search DTO with a null hash and fetch the row by login alone. It should then pin down that ValidarSenha accepts "segredo" and rejects "errada" against the stored senhaHash.